The PRPD chart rendering code is full of redundant float casts on values such as args.Bx and _prpd_mx. They add noise and trigger code-analysis warnings. The arithmetic should read cleanly, and the rendered bitmap geometry and cell sizes must stay exactly the same.

The bitmap sizing casts args.Bx to float before assigning it to bx and by, and again twice when computing byy as Bx plus ten percent. Later, dbx and dby divide the already-float bx by (float)_prpd_mx and (float)_prpd_my. Each of these casts is redundant. Assigning Bx to a float variable converts it implicitly. Multiplying by 0.1f promotes the expression to float. Dividing a float by an integer count also promotes, so the explicit conversion adds nothing. Since Bx assigns to a float with no cast, it is probably an integer or a float, not a double. I'll confirm this before editing, because a double would need the cast to compile.

I'm only stripping the casts, not restructuring the formulas. The documented sizing (by = Bx + Bx/3.5, byy = Bx * 1.1) has to keep producing identical values. Converting int to float gives the same result whether it is implicit or explicit, so behaviour should not change. A zero _prpd_mx or _prpd_my still gives the same float result as before. I'll leave the (float)(bx) cast alone since it is harmless. A regression check would render a chart with Bx = 200 and confirm a 200×257 bitmap and unchanged dbx/dby cell sizes.